The conference report screen for card receipts per cash register looks up its branch lookup panel and its register lookup panel among the children of the root layout. Today the query enumerates those children as plain Object while typing the range variable as UIElement. The lookup should enumerate children with their real element type, so that both queries are clean and consistent with the declared variable.

Both lookups, for the Filiais panel and for the Caixas panel, take Tela_Raiz.Children and call Cast(Of Object)(). They then run a LINQ query whose range variable Telas is declared As UIElement. The query filters by exact GetType match against the generic Tela_Busca_Basicos type, takes FirstOrDefault, and CTypes the result to the panel type. Declaring Telas As UIElement over a sequence of Object makes VB insert an implicit per-element cast. That does not depend on the project's Option Strict setting, because VB turns a typed range variable into a Cast(Of UIElement) call. At best it is a pointless two-step conversion that hides the intent. The fix is to cast the children to UIElement directly, so the source element type matches the range variable.

I am keeping the rest as it is: the exact-type Where clause, FirstOrDefault, the CType to the panel type, and the fallback of wiring no resizing when nothing matches. Every child of a panel's Children collection should already be a UIElement, so Cast(Of UIElement) should not throw in practice. Both sites share the same pattern, so I change them together. A test should confirm that each panel is still found when present, and that Nothing comes back when it is absent.